The script-mapping lookup in GetMappedScript is harder to read than it should be. It declares mappedScript as an empty string and then overwrites it right away. It also calls ToString() on values that are probably already strings. I want the method tidied so the intent is plain, with exactly the same behaviour: the Script match is tried first, DiagScript is the fallback, and null comes back when neither matches.

Today GetMappedScript initialises mappedScript to string.Empty and then immediately assigns the result of a FirstOrDefault over ScriptMapping. The first pass requires an entry in x.Script to equal scantype, ignoring case, and an entry in x.ProjectType to contain projectType.ToString(), ignoring case. If that result is null or whitespace, a second pass matches x.DiagScript against scantype with the same ProjectType condition. Both passes end in ?.DiagFileName, so the empty-string initialisation never takes effect. I'll declare the variable at the point of the first query instead. The ToString() calls on script and p are noise if Script and ProjectType are string collections, which the use of Contains with a StringComparison and of Equals suggests. I still need to confirm those element types in the mapping model. If they turn out not to be strings, removing ToString() would either fail to compile or quietly change which Equals overload is chosen. projectType.ToString() has to stay, because projectType is an enum.

I'm deliberately leaving the matching itself alone: the substring Contains on project type, the order of the two passes, and the null return. The existing comments document those, and tightening them would be a behaviour change, not cleanup. A test should pin down that a Script match wins over a DiagScript match, that the fallback is used when Script has no match, that null comes back when nothing matches, and that matching ignores case.